The map serializer carries a writer that the game itself never uses. The game only reads maps as the web service serves them. The writer exists to let the Senso tests round-trip every map before building a Supply or Survival game, and its own test checks it against the reader. That leaves code and a documented format rule to maintain that serve no runtime purpose. I want the serializer to only read maps, and the tests to build games directly from the maps they construct.

At present SensoTest.Supply and SensoTest.Survival pass every map through ReadBack. ReadBack serializes the map with SerializationUtils.SerializeObject into a MemoryStream, rewinds it, and deserializes it again. SerializeObject accepts only Map and throws NotSupportedException for anything else. It relies on private WriteMap and WriteTile, and it writes missing spawn areas or drop targets as none. The class summary describes both reading and writing, plus that none-rule. ModelDataTests.TheMapReaderReadsWhatItsWriterWrote exists only to check that the reader and writer agree.

The writer is not part of the game's path, so it is dead weight in the model assembly. One option is to keep it and move it into the test project. Doing that would mean keeping a second copy of the binary format in step with the reader for no runtime benefit. The cleaner approach is to delete SerializeObject, WriteMap and WriteTile. After that, the Pellabex.Senso.Math using in the serializer is probably unused; I need to confirm nothing else there still needs it. I will also trim the summary to say the class reads maps, and drop the sentence about missing spawn areas or drop targets being written as none.

On the test side, ReadBack goes away and Supply and Survival hand the map straight to GameConfigFor. The round-trip test also goes, and that leaves ModelDataTests without its Pellabex.Senso.Math and Pellabex.Senso.Model usings. The SensoTest summary should say the map is built by the test. One behavioural difference matters here. Maps with null SpawnAreas or DropTargets used to come back as empty arrays after the round-trip, but now reach the game as null. I need to check the other tests and the game code for that case. DeserializeObject itself is untouched, so its coverage depends on any remaining reader tests.